LoadCard ignores the slot where the insert event happened and reads from whichever slot the terminal manager lists first. It also tries to read the card even when activation failed. It should read the card in the slot that was inserted, and return null when activation does not succeed.

When an insert event has been seen, LoadCard overwrites _cardTerminalSlot with CardTerminalManager.Singleton.GetSlots().FirstOrDefault(). On a machine with more than one slot, that can be a different slot from the one the event recorded. It then acquires the card, logs ProcessActivationResult(cardActivationResult), and builds an EnterpriseCard and calls ReadCard no matter what the result was. A failed activation probably leaves cardHandle unusable or null, so reading it can throw or return garbage.

I'll stop reassigning the slot and use the one the insert event stored. The null-slot early return goes away, so the doc comment should say null means the card could not be activated. I'll keep logging the result first, then return null unless it is CardActivationResult.Success and cardHandle is non-null. Returning from inside the using block still disposes the handle. Tests should check three things: a failed activation yields null without constructing a card, the recorded slot rather than the first slot is used, and no insert event still yields null.